In the monthly data-collection status builder, the variable holding the "Import of Goods" source status is called `imports2`. That name sits right next to the `imports` collection it is computed from. It reads like a second copy of that list, not like one source's status, which makes the method easy to misread when adding or reordering sources. The variable should be named for what it holds, and behaviour should stay exactly as it is.

The method builds each register's status by calling `SourceStatus` over the `imports` collection. It gets purchase, sales, import of goods, services, RCM and exports, then returns them in an ordered list inside `MonthlyDataCollectionDto`. Every other local is named after its source (`purchase`, `sales`, `services`, `rcm`, `exports`). The import-of-goods one is `imports2`, which looks like a derived copy of `imports` and invites mistakes such as passing the wrong thing later. I'm renaming it to `importOfGoods` to match its label and `ImportType.ImportOfGoods`.

The local has two uses: its declaration and its place in the DTO list. Both need the new name, and its position between `sales` and `services` must stay the same so the output order does not change. The arguments to `SourceStatus`, including matching against `postedPurchaseImports`, stay as they are. This is purely a rename within one method, so nothing outside it is affected. No new test is needed; existing coverage of the collection order and statuses should pass unchanged.